In MainForm6, several local variables have names that say nothing about what they hold. The pointers returned by GetPageRecord are called intPtr and intPtr1, and the page count from GetPageCount is just c. Anyone reading WriteZoomStructure or the page-list loop has to trace each call to learn what the value is. The same kind of cleanup is under way across the other forms. These locals should get names that describe their contents, with no change in behaviour, so the marshalling and loop code can be read at a glance.

Right now WriteZoomStructure takes the page record pointer for the current channel from GetPageRecord and keeps it in intPtr. It returns early if that pointer equals the sentinel from ConstantTable.GetInt(5592). Otherwise it marshals the pointer into a PageEntry copy, sets Zoom and Target, and writes the copy back. The list-filling loop fetches a record per index into intPtr1 and checks it against a different sentinel constant before marshalling. In the alternate-page branch, the result of GetPageCount goes into c, which serves as the loop's upper bound. The names hide intent. The "1" suffix on intPtr1 also suggests it is related to intPtr, which it isn't, since the two sit in different methods.

I'll use recordPtr for both record pointers. They mean the same thing and live in separate scopes, so one name works and reads the same way in both places. I'll use pageCount for the bound. A type-based name like intPtr tells the reader nothing beyond what nint already says, and a longer name like pageRecordPointer adds nothing in these short methods. The other forms in the same cleanup follow the same pattern, using names like settingsPtr and deviceInfoPtr, so this stays consistent with them.

This is a rename and nothing else. Every comparison, every sentinel constant and every loop bound and step stays exactly as it is. Each use of the old names has to be replaced, or the build fails. That covers the sentinel test, the PtrToStructure call, and the for condition i < pageCount. I also need to check that recordPtr doesn't shadow or collide with a field or another local in those methods, and that pageCount doesn't clash with the count variable the later loop uses. They appear to be in different scopes, but I'll confirm that.

Because behaviour doesn't change, a test would only need to confirm that WriteZoomStructure still returns without writing when GetPageRecord yields the sentinel, and still writes Zoom and Target otherwise. It would also confirm that the page loop still visits the same indices up to the page count. A clean build plus those existing checks is enough.